Pressing E during a cutscene when no line is typing advances the cutscene at once, even on steps that are meant to move on by themselves. That lets players skip or break scripted steps. E should advance the cutscene only after a typed line has finished.

Today the E handler does one of two things. If a line is still typing, it sets currentChar to 1000 so the line finishes at once. Otherwise it calls cutsceneController unconditionally, and the old comment says this is on purpose so any step can be skipped early. The trouble is that steps that wait on movement, timers or blackouts are also skipped by any stray E. That includes E pressed left over from the previous line. I'll add a waitKey flag. The typewriter coroutine sets it to true when it finishes a line. The E handler advances only when the flag is set, and it clears the flag before calling cutsceneController, so one press gives one advance. I'm not gating on !isTyping alone, because that is also true during self-advancing steps.

One edge case is a line that is cut short with E. The coroutine still runs out and sets waitKey, so a second E is needed to advance, which is the intended behaviour. Because of this, tests that used to rely on E skipping steps, or that expected a step to proceed without a key, now need an explicit E after the text finishes. The menu and textbox job tests probably need that. A test should pin down that E during a self-advancing step does nothing, and that E after a finished line advances exactly one step. The jump tests change alongside this; the pressedJump reset belongs to player code and should be checked separately.